When Artikelnummern contain "/", "\" or ":", cleaning up backup versions for a prefix deletes the backups of articles that should be kept. Those kept articles lose their original-text history. Cleanup has to respect the keep list for such article numbers as well.

DeleteVersionsForPrefixExcept builds a case-insensitive keep set straight from the raw Artikelnummern. It then lists the XML files in BackupPath that match the prefix and checks them against that set. The backup file names replace "/", "\" and ":" with "_", so an article such as "K/1" is stored as "K_1". The raw "K/1" in the keep set never matches that file, and the kept article's backup gets deleted. I plan to apply the same three replacements to the keep entries before they go into the set. That is simpler than un-escaping file names, because the escaping loses information ("K_1" could come from either "K/1" or "K_1"). It would be cleaner to share one sanitizer with the save path, so I need to check how SaveBackup builds the file name.

The test should save "K/1" and "K/2", keep only "K/1", and then confirm that "K/1" still has exactly one version while "K/2" has none. This pins down both that kept entries survive and that the others are still deleted.